Products that are new in an import file are inserted into the product master, but they do not behave like products added on the screen. They should run from today to 2099/12/31, show up in the list search, and open from the code with that end date. On the staff master, a staff member should open for change both by clicking their row in the list and by typing the code and pressing Enter, not only through the 表示 button. The stored birthday should show correctly when the record opens. The tests should cover these paths so they do not break again.

The staff test registers code 12 and then reaches the record twice more by setting txtCODE and clicking btnHYOJI_Click: once to change it and once to delete it. The list click and the Enter key are never exercised, and nothing checks that Panel1 or btnDELETE actually appear. I will keep 表示 for the first, new-record step and assert that Panel1 is visible there. For the change step I will take the bounds of lvwICHIRAN's first item and call lvwTANTOU_MouseDown with a left-button MouseEventArgs a few pixels inside the row, at half its height. After that, lblUPDKBN should read 変更, and both Panel1 and btnDELETE should be visible. For the delete step I will set the code and call txtCODE_KeyPress with Chr(13), then check that btnDELETE is visible before clicking it.

The birthday check, New Date(1980, 5, 6) on dtpBDAY.Value.Date, stays. The staff form assigns dtpBDAY through its Text property today, both for a new record and for a stored D0080. That probably does not reliably move Value on every platform, so the form needs to set Value from a parsed date instead. The empty-birthday fallback to today needs the same treatment.

For the product import, the test already confirms that a new row is inserted (ハブラシ for 4987654321094) and that upditem is stamped. The gap is the validity period. The import's insert branch only sets price fields before M_ITEM_INS, so the start and end dates are probably left empty. The search likely filters on them, which would hide the item. The product form's insert path therefore has to fill D0100 with today, D0110 with 20991231 and D0120 with a timestamp, matching what the screen does for a new product. I am choosing that over relaxing the search filter: the filter is correct for real data, and the bad rows come from the import.

The test should pin the observable result rather than the column values. I will set mod00MAIN.SYS_EDATE to today so the search date is inside the new range. Then I will search on ﾊ and expect ハブラシ in SubItems(2) of the first row. Next I will open the item by code and assert that Panel1 is visible and dtpEDATE is 2099/12/31. Finally I will press 取消 so the later change-existing import in the same test starts from a clean screen. SYS_EDATE is a shared setting, so I should check whether other tests rely on its previous value.